The sliding-window code in the partitioning PL layer no longer builds against the shared partitioning enums. `SlidingWindowUnits` now spells its members in Pascal case (Day, Week, Month, Year, Hour, Minute, Second). This class still refers to the old all-caps names in its two unit switches and in the default it sets for the window unit. The class should build again and behave exactly as before. Each unit should still produce the same lowercase SQL date-part word, and a new window should still default to one month. Until this is fixed, the sliding-window feature cannot be compiled or used.

This class turns its `Unit` into a lowercase date-part word in two places. `Unit2String` switches on `this.Unit` and returns "day", "month", "week", "year", "hour", "minute" or "second". A second method further down assigns the same words to a local `unit` in its own switch. The initialisation code sets `m_windowSize` to 1 and `m_unit` to `SlidingWindowUnits.MONTH`. The enum these cases name now lives in the shared enums file in the `Quest.DBAdmin.MsSql.TablePartitioning` namespace, and there the members are Pascal-cased. Every case label and the default assignment therefore point at members that no longer exist.

The fix is a straight rename of each reference: `DAY` to `Day`, `MONTH` to `Month`, and so on for all seven units in both switches, plus the default in the initialiser. Each case keeps its returned or assigned string as it is, and the default branches stay untouched, so output stays identical. I could instead collapse both switches into something like `ToString().ToLower()`, which the member names, old or new, would allow. But that changes how unknown values hit the default branch, so it is a separate decision. For now I only want the code compiling with unchanged output.

Other code that uses `SlidingWindowUnits` by the old names probably needs the same rename, so I'll search the project for the all-caps members. The new enum's order is Day, Week, Month, Year, Hour, Minute, Second. If unit values are ever stored or passed around as integers, I should check that this order matches whatever was persisted. A test should cover each of the seven units and check both methods return the expected lowercase word. It should also check that a freshly initialised window has unit Month and window size 1.